The code that splits a session folder's suffix into carrier and mode first copies the suffix into a redundant local alias, `rest`, and then works only on that alias. This makes it harder to read. Remove the alias while keeping the same split and the same results.

Right now `suffix` is assigned to `rest`, and every later step uses `rest`: the `LastIndexOf('_')` lookup, the two `Substring` calls, and the fallback that puts the whole value into `carrier`. `rest` is never reassigned, so it is only a second name for `suffix`. A reader has to check that the two stay equal before trusting the logic. I'll delete the alias and use `suffix` directly. That is simpler than keeping `rest` with a clearer name, because one name for one value is all this code needs.

Behaviour has to stay exactly the same. The split is still at the last underscore when `lastUs > 0`, so "A_B_C" gives carrier "A_B" and mode "C". A suffix with no underscore, or with one only at index 0, still goes wholly to `carrier`, and `mode` stays empty. The existing comment still describes this correctly. I should still check that nothing further down the method refers to `rest`. A test should cover several underscores, no underscore, a leading underscore, and a trailing underscore, where mode comes out empty.